Some method and parameter names in the app's base context are misspelled. StartupTaskes should read "StartupTasks", and the handle constructor's parameter is written ownerShip. These misspellings get copied to callers, such as the launcher activity's OnCreateTaskes. The names should be spelled correctly everywhere, with behavior unchanged.

GlobalContext exposes a public StartupTaskes method. It opens a SQLite connection through DatabaseHelper, runs cleanup such as removing empty unsubscribed columns, and closes the connection in a finally. The basic launcher activity starts it through Task.Run from its own private OnCreateTaskes, which runs after the permission check passes or the permission is granted. The JNI handle constructor also takes a parameter named ownerShip, which is the wrong case. None of this changes behavior. It is a readability problem that spreads as people copy the names.

I'm renaming the method to StartupTasks and the activity helper to OnCreateTasks, and fixing every call site. I'm not keeping a forwarding alias under the old name, because that would keep the typo alive. StartupTasks is public, so other callers may exist and need a project-wide search. Reflection or string lookups are probably not involved, but they are worth checking. Renaming the constructor parameter is local to the constructor, though named arguments elsewhere could break. The real check is a successful build with the same startup behavior.